A finished generation job's API response comes back with no completion time, and generation records are dated at the moment they are written rather than when the job actually finished. Completed jobs should report their real finish time everywhere that time is used.

GenerationJob carries two timestamps that mean the same thing, FinishedAt and CompletedAt. Probably only FinishedAt is set when a job finishes, while the JobsController DTO and GenerationRecordWriter both read CompletedAt. The API therefore reports completedAt as null. The record writer falls back to DateTime.UtcNow, so records are dated when they are written, not when the job ended. I could start setting CompletedAt on finish as well, but keeping two columns for one fact invites drift. Instead I'll drop CompletedAt from the entity and the PostgreSQL migration and read FinishedAt in both places. The API field keeps its completedAt name so clients don't break.

Other readers of CompletedAt still need checking so the build stays clean. The end-to-end job queue test should pin down that a completed job's completedAt comes back as a JSON string, not null. A repository test should cover a failed finish recording its error message and marking the instance Failed.